The RotateDialog test checks each label and button against resource accessors such as GetLocalizedText69 and GetLocalizedText04. From the test alone nobody can tell which string belongs to which control, and a wrong pairing would look as plausible as a right one. The accessors RotateDialog depends on should have names that say what text they return, so the test can be read and reviewed at a glance.

Today TextsComeFromTheResources compares kryptonLabel1, the three radio buttons kyRadio90, kyRadio180 and kyRadio270, btnOK and btnCancel against GetLocalizedText69, 67, 66, 68, 65 and 04. In ResourceStrings those accessors already look up meaningful StaticResource constants: IDS_ANGULAR, IDS_CLOCKWISE, IDS_UPSIDEDOWN, IDS_ANTICLOCKWISE and IDS_OK, plus a constant for Cancel that the comments say RotateDialog shares. The numbered method names hide that. I'm renaming those accessors after their keys: GetAngularText, GetClockwiseText, GetUpsideDownText, GetAnticlockwiseText, GetOkText and GetCancelText. GetLocalizedText18 becomes GetInvalidEntryText, since it backs the dialog's invalid-angle message. The other numbered accessors use literal keys like "LocalizedText17" and stay as they are, because I have no meaning to give them.

The method bodies stay the same and only the names change, so every caller of the old names has to be updated. I still need to search the project for GetLocalizedText04, 18 and 65 through 69. In this test the mapping must stay exact: 90 degrees is clockwise, 180 is upside down and 270 is anticlockwise. Swapping any of these would turn a correct assertion into a failing one. The test itself checks the same facts as before, and with the new names a mismatch is easy to spot.